The main frame still checks view modes and the active pay project against names that the rest of the project no longer agrees on. It asks for a "Plan" view and an "Img" pay project, while other scripts test the same state through a 2D view type and a "no pay project" value, and it carries imports nothing uses. The main frame should treat the 2D view and the no-module state the same way the drag and drawing scripts do. That way the toggle panel, the undo/redo buttons and the keyboard shortcuts react to the same modes as the rest of the editor.

Today `PatternInit` shows the four toggles only when the view type is `Enums.ViewType.Plan`. `OpenBtn` disables `chexiao` and `huifu` when the view is Plan, Top or Free. `KeyBoardCtr` lets shortcuts run only outside Plan, with `tihuan` at `NO` and `payProject` equal to `EnumList.PayProject.Img`. The drag scripts (`TuoDongQiangMian`, `TuoDongFloor`, `JieGouDrag`), `DrawHouseUnit` and `SelectionMgr` are all moving to one vocabulary, `Enums.ViewType.TwoD`/`ThreeD` for the view and `EnumList.PayProjec.NONE` for "no module active". This file is the odd one out. Its `Plan` and `PayProject.Img` probably don't match the shared enums at all, so the file likely fails to build or gates on a state that never occurs.

I'll switch the three view checks to `TwoD` and leave the Top and Free branches as they are. I'll also change the shortcut gate to `payProject == EnumList.PayProjec.NONE`, because that mirrors the drag scripts: editing interactions belong to the plain editor when no pay module owns the scene. I could keep a per-module check here instead, but that would make shortcuts disagree with dragging about when editing is allowed. The doc comments need to say 2D and "no pay project" so they keep matching the code. The `HouseMng` alias and the `UModelerUtilities.EpsExport` and `DALDENIADataService` usings look unused. They probably point at namespaces that may not exist, so I'll drop them. I still need to check that nothing else in the file relied on the `HouseMng` alias.

Tests should cover these cases. In TwoD, `PatternInit` activates all four toggles, and `OpenBtn` leaves both history buttons non-interactable in TwoD, Top and Free. Ctrl+Z is ignored in TwoD, ignored while any pay project other than NONE is active, ignored while `tihuan` isn't `NO`, and handled in 3D with NONE.